Several methods in the concrete library build an object, store it in a local variable, and return that variable on the very next line. This shows up in the geometry service's shape builders, in a distance-to-edge helper, in a clone method, and in the reduced-section helpers. The temporaries add noise without adding meaning, and some code analyzers flag this pattern. Clean it up so each method returns its value directly, with behaviour left exactly the same.

In the geometry service, the `GetShapeForConcreteSection` overloads for the T-shaped section, the circular section and the earlier overload all end the same way. They construct a `Shape` or a `CircularShape` from the lines and reinforcement circles they have gathered, assign it to a local called `shape`, and return it straight away. The same pattern appears elsewhere. `GetDistanceToEdge` stores its result in `result`. The fire section's clone method stores its copy in `concreteBeamRedClone`. `ReducedConcreteSectionHelpers` stores new `CircularConcreteSectionFire` and `TShapeConcreteSectionFire` instances in `retVal`. None of these locals is read again, logged or changed before the return, so returning the expression directly produces the same result.

I am keeping the rest of each method as it is. The branch that chooses between `effectiveLongitudinalReinforcement` and `concreteSection.LongitudinalReinforcements` stays, and so do the constructor arguments and their order. Only the final assignment and return are collapsed. I could go further and turn some of these methods into expression-bodied members, but most of them do real work before the return, so that would be a bigger reshuffle than this cleanup needs. No test needs new assertions. The existing geometry, fire-section and clone tests should pass unchanged, and that is the check that the cleanup did not alter behaviour. Other places with the same pattern probably exist and still need a look.